When a PSP operation is recorded for a person who has a branch, the stored SucursalPersonaId is wrong. The value does not match the branch id that the same record's guard checks. The column should hold the person's branch id, so that the operation links to the correct branch.

When the code builds the insert for the PSP operation, it adds SucursalPersonaId only if person.SucursalTransId is greater than zero. It then passes person.SucursalTrans as the value, not the id. The guard and the value therefore read different members. The neighbouring EmpresaPersonaId column checks EmpresaTransId and writes EmpresaTransId, which shows the intended pattern. SucursalTrans is probably the branch object or its name, not the integer key. So the Int column gets a non-integer value or a wrong one, and the insert either fails or stores a bad branch reference.

The fix is to write person.SucursalTransId, which matches the guard and the sibling column. I'm not removing or renaming SucursalTrans, because other code may still use it; that needs a look. A test should insert an operation for a person with a positive SucursalTransId and check that SucursalPersonaId equals that id. It should also check that the column is left unset when the id is null or zero.